When a transversal profile is inserted without replacing an existing one, the step that renumbers the later profiles' Orden fails or misbehaves on machines whose regional settings use a comma as the decimal separator. pk0 is concatenated into the SQL as text there, so it reaches the database with a comma. Profile ordering must come out the same under any locale.

With ReplaceExisting False, the code runs an UPDATE on PerfilesTrans. It adds one to Orden for rows with Orden >= newOrder, the same IDRamal and the same Red, excluding the row where PK equals pk0. pk0 is a chainage value and can be fractional. Concatenating it into the string uses the thread's culture, so under a comma-decimal locale the clause becomes something like "PK<> 12,5". SQL then rejects that or reads it wrongly. The exclusion of the profile just updated breaks, and it may shift too.

I want the smallest fix: wrap pk0 in Replace(pk0, ",", ".") so the literal always carries a dot. That matches the Replace idiom the same statement already uses for quoting Red. Other SQL built with numbers in this class should probably get the same check. A test should run under a comma-decimal culture with a fractional pk0 and confirm that only later profiles shift while pk0 keeps its new order.